The custom property tool's Button1 never shows the user anything. It only writes property names to debug output, so nobody can see the model's properties or their values. Pressing it should list each general and custom property, with its name and value, in the form's property grid.

Right now F_Custom_property walks vector_propiedades_GENERAL_MODELO_qr and then vector_propiedades_PERSONALIZADAS_MODELO_qr, and each loop just calls Debug.Print on column 0. The values in column 1 are read but never shown. The test for Bloque.SLDPRT hooks a TextWriterTraceListener and compares the captured text. That text also carries two "Default" lines, probably configuration names printed somewhere else. So the test is tied to trace output, not to anything the user sees. I'll have both loops add a row to DataGridView_Propiedades with the name and the value. The middle cell stays Nothing for now; I still need to check what that column is for. I'll clear the rows before the general loop, so a second click doesn't stack duplicates.

The test should stop capturing trace output and read the grid instead. It should skip the new-row line and join the "Nombre" and "Valor" cells. It should pin down the exact list Autor|Ana, Proyecto|P17, Acabado|Pintado, in order, with no Default entries.